The general-field accessors on the floor layer data, and the matching ones on a related quantity type, decide what to return by comparing the requested index against constants whose names say nothing about the field: floor-layer structural names, "future" placeholders, a "has two layers or more" flag. Someone who asks for the ignore flag, the sub-data array, the surface or volume, or the quantity ids cannot tell from the code which id to pass, and the two types may not agree. I want both types to answer the same general field ids, each named for what it returns, so that generic callers can query either type the same way.

Each getGeneralFieldValueExt overload checks nIndex against a member of Fields and forwards to getFieldValueExt with the matching EFields value. The forwarding targets are clear: kSurface, kVolume, kSideArea, kCircumference, kIgnore, kSubareas. The ids that pick them are not. kBbiFloorLayerUserAreaName selects the ignore flag, kBbiFloorLayerStructArea selects the surface, and kBrxQuantityHouseStdHas2LayersOrMore selects the "more than one subarea" check. In the other type, kFutureFlags and kFutureFlags2 select the quantity ids, kFutureReferenceIds selects the area, and kFutureFields selects the components array. The general-field interface is meant to hide each type's own layout, but its ids are borrowed from one type's old field list or from unused placeholders. That mismatch is the real problem.

My fix is to compare against a GeneralFields enumeration whose members are named by meaning: kStructural, kFunction, kPartConstruction, kSubDataArray, kSurface, kVolume, kSideArea, kCircumference, kIgnore, kHaveSubelements, kQuantityId, kHostQuantityId, kArea. Both types then share one id space. A floor layer's subarea array and the other type's components array both answer kSubDataArray, which is the point of a general accessor. I could instead rename members inside Fields, but Fields probably still serves as a per-type field list elsewhere, and mixing the general ids into it would keep the confusion. I also keep the forwarding bodies as they are. The parent-floor lookups for kStructural and kFunction, the kPartConstruction string handling and the subarea-count logic only get their ids changed.

The main risk is numeric. If the new ids do not have the same integer values as the old Fields members, any caller that still passes the old constants, or stored integers, will quietly get the fall-through result instead of data. I need to search for every caller of getGeneralFieldValueExt and move it to the new ids at the same time. The comment in the other type still talks about kFuture* indices and should be reworded. kStructural appears in both the string and bool overloads, and that should stay true under the new ids.

A test should ask each type, through every overload, for each general id and check that it gets the same value as the direct getFieldValueExt call with the matching EFields member. It should cover kSubDataArray on both types, the kStructural and kFunction paths with and without a BrxFloorData parent, and kHaveSubelements for zero, one and several subareas, plus the missing-array error. It should also pass an id that a type does not map and confirm that type returns whatever its fall-through currently returns, probably kNotApplicable, which the other type's comment describes.